When copying from a document tab that has both rich text and tab-separated text, only the plain text ends up on the clipboard, because the rich text is overwritten. Copying should keep both forms on the clipboard, so that rich-text editors get formatting and plain-text targets still get the tab-separated text.

Right now the copy code builds a separate DataObject for each form. If forRtf is non-empty, it puts an RTF DataObject on the clipboard. If forTab is non-empty, it then puts a second DataObject holding only the text. Each Clipboard.SetDataObject call replaces whatever was there, so when both strings exist the RTF is lost. The existing comment even says so. The fix is to create one DataObject, add the RTF with SetData(DataFormats.Rtf, forRtf) and the plain text with SetData(forTab), and call SetDataObject once.

The edge case is when both strings are null or empty. In that case SetDataObject should not run, so the clipboard keeps what it had and isn't cleared with an empty object. That matches today's behaviour, where nothing is set. A test should copy with both strings present and check that the clipboard offers both the Rtf format and plain text. It should also check the cases where only one string is present, and where neither is, the clipboard must be left untouched.